The settings singleton that holds user options is still reached through the old AVSSettings name across the preview and program-editor code. It now goes by its new product name, so these references are out of date. In this file they cover the palette sync subscription, label color pinning and palette reset. Every place that reads or writes preview settings, editor zoom, line width or diagnostic painting should use the renamed settings access. Behavior must stay the same, and the code has to keep building against the renamed type.

In this file the constructor subscribes PreviewsSettings_SynchronizeWithEditorColorsChanged to the settings singleton. During label processing, a port's color index is pinned only when SynchronizeWithEditorColors is on, a DataSourceColorProvider is set, and the port has a label. The palette update compares colorSource.SynchronizedMode with the current setting. When the two differ, it copies the setting across, calls UpdateInfo and then ResetColor. All three places reach the options through AVSSettings.Instance. The settings class is being renamed to DRAMEVANSettings, so each of these references has to follow the new name.

I am keeping this a pure rename. A temporary alias or a forwarding AVSSettings type could avoid touching the call sites, but it would leave two names for one singleton. Every call site would also have to be visited again later to remove it. Nothing changes in the conditions: the sync check still comes before the provider null check and the label lookup, and the SynchronizedMode comparison still guards against needless palette rebuilds.

The same substitution is needed elsewhere. That includes the view that subscribes and unsubscribes three preview events across its constructor and Dispose, and the context-menu sync toggle. It also covers the preview-quality menu item, the global sync option accessor, and the drawing code that reads zoom, view type, connection line width and PaintDiagnosticInfo. Some of those use the fully qualified WelreVio. form. Any remaining references in files I have not yet gone through still need a search. Event subscription and unsubscription must name the same instance, or handlers could leak. A test should confirm that toggling the sync option still fires the changed event, and that it still rebuilds the palette exactly once.